The Thruster script keeps the smoke system's starting emission rate in a field whose name is misspelled. That makes it harder to search for and read. The field should be spelled correctly, with no change to how thruster smoke behaves. This is part of a wider cleanup of unclear names across the project.

Thruster reads smokeSystem.emissionRate during setup and stores it in a private float named baseEmision. Later in its update logic, the else branch writes that stored value back to the smoke system and enables emission. The other branch sets emissionRate to 0 and turns emission off. The only problem is the missing "s" in the field name. I will rename it to baseEmission at the declaration, at the assignment during setup, and at the single read in the update logic.

The field is private, so no other script can reference it, and the rename stays inside this class. Because it is not serialized as a public field, I don't expect an inspector value to be lost, though that is worth a quick check. Behaviour does not change. I'll confirm this by checking that the script compiles and that thruster smoke still switches between off and its original emission rate as before.